Opening a document under Mono crashes while the code navigation lists are set up, because Mono throws when a list box is data-bound while its selection mode is None. Documents should open cleanly on Mono, with no item preselected in the navigation lists.

Right now, while the code navigation lists are set up, CodeNavListSelectMode(codeNavList.all, false) runs first. That puts docFcnList, comMarkerList and orphanBoxList into a no-selection state. Only then are their DataSource properties set to the _docFile collections, and afterwards CodeNavListSelectMode(codeNavList.all, true) turns selection back on. Binding a list selects its first item. Mono throws when that selection happens in SelectionMode.None, so the document load fails there. On .NET this probably goes unnoticed.

The fix is to bind all three lists while selection is still allowed, and only then make the off-then-on call. Switching to none clears the selection that binding just made, and switching back on leaves the lists unselected. That keeps the intent of the existing comment, that no first item is selected. codeNavFcnListIndex stays -1. Binding probably raises selection-change handlers for the first item, so I need to check that those handlers tolerate running here before the index is reset. A test should open a document on Mono with non-empty function, marker and orphan-box collections. It should confirm there is no exception and that each list's selected index is -1.